A control in Jaldevo.App.Controls only raises a plain DeleteEvent that carries no data. The Tramper portal lists need to delete a particular folder. Those handlers get no way of knowing which folder the control meant, so they cannot act on the right one. The control should pass that folder with the delete notification.

The control in Jaldevo.App.Controls exposes Add, CustomMenuClick, DeleteEvent and MoveFolderEvent. Each is raised through a protected helper such as OnDelete, which passes EventArgs.Empty. A subscriber learns that a delete was asked for but not what it applies to. The Tramper portal code being built around this control probably needs the target Jaldevo.App.Data.Folder. I could change DeleteEvent itself to carry the folder, but that would break every existing handler of the plain EventHandler. So I am adding a separate CustomDeleteEvent typed as EventHandler<Folder>, plus a protected OnCustomDelete(folder) raiser in the same null-conditional style as OnDelete.

The folder argument may be null. The event forwards it unchanged, and handlers have to cope with that. No subclass calls OnCustomDelete yet, so the derived controls still need a look to decide where it fires. A test should check that subscribers receive the exact folder instance and that raising with no subscribers does nothing.